Four card-read error constants are misspelled as "CRADREAD". This makes them hard to find and easy to mistype, and it clashes with the correctly spelled card reader constants beside them. Rename them to spell "CARDREAD" and keep their numeric codes unchanged.

The error code table has PW_ERROR_CRADREAD (303), PW_ERROR_CRADREAD_CANCELLED (304), PW_ERROR_CRADREAD_DECLINED (305) and PW_ERROR_CRADREAD_OTHER (306). Right above them is PW_ERROR_CARDREADER_GENERAL, which is spelled correctly. Anyone searching for "CARDREAD" misses these four. I'm cleaning up misspellings elsewhere in the same pass: Res_InvoiceNubmer becomes Res_InvoiceNumber, and reponseFlg becomes responseFlg. So I'll fix this spelling in the same pass rather than add correctly spelled aliases next to the old names.

The values 303–306 and the comments (0B cancellation, 15 declined) must stay exactly as they are, because callers or logs may rely on the numbers. These are public static fields, so every reference across the project has to be renamed too, probably in the card-read error handling. I still need to search for those. The build failing on any leftover old name is the real check. A test should confirm each renamed constant still returns its original number.